The restore-defaults test skips a step the menu takes. MainWindow.ShowRestoreDefault unbinds every hot key before restoring, but the test leaves that out, because the hot key library comes with the maker's driver and is absent here. It also checks only one effect. It should follow the menu's full sequence and confirm that more than one setting goes back to its default.

The test RestoreDefaultsAsTheMenuDoes follows ShowRestoreDefault. It saves a profile, calls Profiles.RestoreDefault, stops the encoder, stops the global monitor and calls MalCtrl.RestoreDefault. Its comment says it leaves out HotKeyMgr.UnbindAllHotKey because that calls HKDetect.dll, which it calls Windows only. The real reason the call can't run is that the DLL is shipped by the maker's driver and is missing from the test setup. UnbindAllHotKey now catches DllNotFoundException, on the grounds that with no DLL no hot key can have been bound. That means the test can make the same call the menu makes, on StandInCard.PlaybackEndpointID and in the same position, right after the encoder is stopped. The comment should give the true reason.

The only effect checked is THXCrystalEnable, which is a playback effect. I also turn on MicNoiseEnable before saving the profile, then assert that it reads back as off after the restore. That way a restore that resets only the speaker side fails the test. GetParamBool has to return true and also give a false value for both parameters. The existing checks on the profile name ("Default") and index (1) stay as they are.